The framegrabber code has a comment on GetSerialPorts that names an array "srlPorts" when the parameter is called ports, and a buffer in the camera name loop is called the vague name1. Both confuse readers. Comments and local names should match what the code actually does, with no change in behavior.

GetSerialPorts takes a string[] named ports, but the comment above it says srlPorts array items correspond to SerialPort.GetPortNames(). Someone looking for srlPorts won't find it. I'll fix the comment to say ports. Further down, the name loop fills a char[] called name1 from manName with Convert.ToChar, one character per byte, and appends each to the name string. name1 says nothing about its role. Since each byte becomes a char, I'll call it nameASCII. The string name keeps its name because the code after it builds on it.

This is naming only. The loop bounds, the decrement that drops the last byte, and the layout that Connect parses all stay the same, so no tests should need to change. The same cleanup is going into MainForm: the resource manager local becomes resources, and the redundant casts on the shortcut keys come out.